The world test suite leaves three behaviours unchecked, so they could regress without anyone noticing. A spring log should dip further when a character drops onto it from a height than a plain step-on would make it dip, and it should kick upward when the character jumps off. A foliage leaf that is moved while its sway is disabled should keep that new spot as its rest pose once the sway is turned back on. A character should stay "in water" as long as any one of its colliders is still inside a water zone, not just its main body.

The existing spring log test only checks that the log settles back to zero tilt. Nothing checks that the size of the dip depends on how the character arrives, or that a take-off pushes the log the other way. The test comment gives the reference figure: a landing with no fall speed would peak at 45 % of the 8° maximum, which is 3.6°. So I drop a character with a `BranchLandingDetector` from y = 2 onto an 8 × 0.5 × 2 log with `flipDirection` set, and require the peak absolute tilt over 90 frames to be above 4°. That is only reachable if fall speed adds to the dip. Then I let it settle for 2.5 s, tap space, and require the log's y position to peak above 0.01 within 30 frames, which shows the spring reacts to the jump.

The foliage test already disables the component and checks that the leaf returns to zero tilt and to (0, 1, 0). The missing case is a leaf moved while the sway is off. The rest pose is probably captured when the component is enabled, and if it were cached once the sway would snap the leaf back to its old spot. I extend the same test: move the leaf to (0.5, 2, 0), enable the sway, run 0.5 s, disable it, and expect the leaf back at (0.5, 2, 0) exactly.

For water, the current test shows a character inside a zone is in water, rising, and slowed below the run speed of 8. A character with several colliders is the risk. If the zone reacts to each collider's trigger exit on its own, one small collider leaving would clear the in-water state while the body is still submerged. I add a child "Snorkel" box collider, step two frames inside a 40 × 20 × 4 zone at the origin, then move the snorkel 30 units up, outside the zone's 10-unit half height, and step two more frames. `IsInWater` must still be true.

These are test additions only. If any of them fails, the matching code in `SpringLog`, the foliage sway, or `WaterZone` will need a look, most likely around how landing speed, the rest pose, or per-collider enter and exit counts are tracked.